Under load, Mono 6.8's net.tcp listener sometimes loses a connection it has already accepted. The test that opens a second client for a foreign session can then hang for good, because Open has no time limit under Mono. The test should recover and finish, not stall the suite.

Right now the helper Engine.Connect runs the connect delegate and, every 5 seconds, reaches into the listener's private fields through reflection. It drains pending sockets into the accept queue and sets the accept handles. That covers the case where accept never completes. It does nothing when the connection was accepted and then lost. So I'm changing Connect to wait 10 seconds, abort the stuck client, wait for the faulted task to finish, and run the connect again. By default the client to abort is the library's own instance, and callers can pass a delegate naming a different channel. This test builds its own MTTransporterClient, so it has to hand that client in.

Because a retry needs a fresh channel, I create the client inside the connect lambda rather than once outside it. An aborted client cannot be reopened. The finally block then has to allow for other still being null and use other?.Abort(). It still reconnects the shared client afterward. The test itself should keep asserting that Connect returns true and that the died notification arrives for the other session.